The purchaser component starts with no in-app products unless someone fills the list in by hand, so the store can come up with nothing to sell. It should ship with the game's full catalog by default, consumables marked correctly, so purchases work without manual setup.

Right now `inapps` on `Purchaser` is a public `InappsIds[]` with no initializer. Its contents depend entirely on whatever was entered on the component, and a fresh or reset component probably has none. Any store setup that walks this array then registers nothing. The fix I want is to give the field a default set of twelve entries built with `Id` and `isConsumable`. The remove-ads, bikes, guns, levels, buy-game, characters, levels2 and chapters items stay non-consumable. The four buy-coins packs are consumable because coins can be bought again and again.

I am putting the defaults in the field initializer rather than building the list inside initialization code. That keeps the list editable per scene. The catch is that Unity keeps serialized values, so an existing scene or prefab that already stores an empty or stale array overrides these defaults. I still need to check those assets and reset or update them. A test should confirm that initialization registers all twelve IDs with the right consumable flags.